Several headset behaviours break in ordinary use. Call logs go wrong when the far party has no display name, or when the only party is the user. A phone-book count asked for while a log request is still running can come back wrong. A dialed call may report the same state more than once. Signing in to Lync before the headset is set up fails. The headset should get correct logs, counts, call states and network status in each of these cases, because each one shows up on the device as wrong or missing information.

Signing in first is the clearest case. The handler for ClientState.SignedIn calls btw.NetworkService(1) without checking btw. If the client signs in before SetupBTW has run, btw is still null and the sign-in handling throws. I will guard that call. I also expect a later GetNetStatus from the headset to report netStatus=1 anyway, so the status should come from the client's state and not only from that one notification. How GetNetStatus is answered still needs a look. To test this, the harness has to start the program without waiting for the headset handshake. So Bridge.Start gains a ready flag, and the test waits for the directory lookup of alice before signing in.

The count problem sits in GetAudioLogs. It starts GetAudioCallLogs asynchronously and then waits on the shared g_AutoResetEvent, which a callback sets. The count itself travels through the static g_nPhoneBookCount. When a GetPhoneBookLogs request is still running, its completion can set the event for a different waiter, and its count can overwrite the value the count request reads. I will make GetAudioLogs wait on the handle of its own call, take the result from EndInvoke, and return it, and have OnGetPhoneBookCount store that return value. On timeout it returns 0 and never reads the late result. I prefer this to keeping the shared event with more locking, because each caller then owns its own completion. The test asks for logs, then a count of type 2, three times over, and expects Count=2 each time.

For the call logs, the code that builds CallLogInfo probably assumes the far party always has a name and is someone other than alice. The test needs its own mailbox, so Bridge.Start takes the mailbox data as a string and writes it to mailbox.xml in the run folder; otherwise it copies the default file back in. The test gives three voice items. In the first, erin calls alice; in the second, alice calls erin and erin has no name. In the third, alice's address is both sender and recipient. The expected results come newest first. The erin items carry her address with an empty name, and the self-to-self item has an empty number and name. All three lines must be sent, and the count must be 3.

For dialed calls, the test expects exactly PhoneCallStatus(1), (2) and (3) across dialing, answer and hang-up, with no repeats. Why states are reported twice needs a look in the event handlers. In the same area, CurrentCallsInfo takes its number from the AudioVideo modality's participant, which may be alice herself. I will take the first participant that is not the user instead.

Redial has a related edge. GetLastDialedContact can throw, for example when there is no history, so I will catch that inside OnDial's redial branch. All four new tests go beside the existing sign-in and sign-out test.